Retail debug messages sent through RetailMsg come out garbled or wrong whenever the logged text contains characters like '%'. Sometimes logging can even crash. Any message, whatever its content, should appear in the debug output exactly as written. That way logs can be trusted and logging cannot bring the device down.

WriteMsg builds the final text with string.Format, optionally prefixing the category. It then passes that string as the only argument to NKDbgPrintfW through the _RetailMsg P/Invoke. NKDbgPrintfW is printf-style, so its first argument is a format string. Any '%' in a category or message is read as a conversion specifier. The function then reads varargs that were never passed. The result is mangled output, or possibly a fault. Escaping '%' to "%%" in managed code would also work, but it is fragile and easy to forget at some future call site.

I'll change the extern signature to take a format string plus the message. Both call paths in WriteMsg will pass "%s" and the formatted text, so the native side prints the message verbatim. A test should log text containing "%s", "%d" and "%%", both with and without a category. It should check that the output matches the input exactly.